The CMS rule tests repeat the same admin setup that several other database test classes also carry. Each one builds the seeded admin user, creates a principal, grants a list of app functions, restores the previous principal on dispose, and defines its own run and fresh helpers. The CMS tests should share that one common setup, naming only the app functions they need, so it is kept in one place and cannot quietly drift between test classes.

Today CmsTests implements IDisposable itself. Its constructor creates a User bizobj with the Admin id, username "admin" and the Main company as both companyId and activeCompanyId. It wraps that user in a principal and puts ReparentArticles, ChangeArticleReparentingLock and ManageArticles at Privileges.Delete into the "AppFunctions" resource set. Dispose restores the principal captured in m_before. The class also has private static App, Main and Admin, a run helper that throws when a rule reports ExceptionInfo, and a fresh helper that builds unique names. CommerceTests, UserFormTests and PaymentShippingTests each hold near copies of all of this.

I'm moving it into an abstract AdminRuleTests base class. It takes the app functions as params and exposes App, Main, Admin, run and fresh as protected members. CmsTests then only chains to base with its three function names, and its constructor body becomes empty. I prefer a base class to an xUnit class fixture here. The principal has to be set for each test and restored in Dispose, and the helpers are called as plain static methods in many test bodies, so inheritance keeps those calls unchanged. The other classes move over the same way. PaymentShippingTests overrides the now virtual Dispose and calls base.Dispose.

One difference needs care. The shared setup also puts authenticated = true on the user, which the CMS setup never did. I still need to check that no CMS rule acts differently for an authenticated principal. Running the existing CMS tests unchanged should confirm that the articles, categories and other modules still pass, and that the principal is restored after each test.